The SIP2 server's test suite lacks coverage for two behaviours. A hold request for an item the patron already holds must be refused each time without creating a second reservation. Requests must also be answered correctly when a client's TCP writes don't line up with message boundaries, whether one request is split across writes or several arrive in one write. Both need tests so regressions show up.

The existing tests drive the server through Exchange, which sends a list of messages and returns the replies, plus helpers like CountReservations and Now. I want one test that sends the same hold message (command 15, "+" mode, item S2T101 for patron S2T101) twice. The first reply should start with "161N", meaning the hold is placed. The second should start with "160N", meaning it is refused. The database should then hold exactly one reservation for that item. That pins down duplicate-hold refusal both in the reply and in storage, not just one of them.

The second concern is framing. Exchange probably writes each message whole, so it can't exercise partial reads. I'll open a raw TcpClient to 127.0.0.1 on the test port and read byte by byte up to '\r'. I'll send "99003" and pause about half a second so the server likely sees a separate read, then send "02.00\r". The reply should start with "98", the ACS status. Then one write carries an SC status and a 93 login, and the test expects "98" followed by exactly "941". This checks that the server buffers until CR and handles every complete message in a buffer. The 20-second read timeout keeps a hung server from blocking the run. The login credentials are assumed to match the test setup, which I should confirm.